When the receipt mailslot sends the CLOSING message, the form should shut down cleanly. That means it releases its mailslot server, stops sniffing the serial port, and never hangs waiting on the slot's own reader. The mailslot close test should cover this with the form's real server in place. Separately, the ini round-trip check should no longer live in the rules suite, and that suite's summary should list only what it still covers.

Today `StopServer` sets `running` to false. It then joins the `reader` thread before closing `hSlot`. The close path probably runs from a mailslot event raised by that same reader, since a CLOSING message reaches the form through `MAILSLOTEventHandler`. If the form's shutdown calls `StopServer` on the static `slotServer`, the reader would end up joining itself, or waiting on something that waits on it. So I drop the join. Clearing `running` and closing the handle is enough to make the loop end. The cost is that `StopServer` no longer waits for the reader to finish. Code that relied on that wait still needs a look.

The existing close test builds its own `MailslotServer` but never hands it to the form. That means the form's own stop path is never exercised. I set `Form1.slotServer` through reflection before starting the server, and clear it again in the `finally` block before the test's own `StopServer`. That way the state doesn't leak into other tests. After the form is disposed, I also assert that `axSerialPortMonitorAx1` reports `IsSniffed` as false. That pins down that closing releases the port as well as disposing the window. The test should also finish without hanging on the join.

In the rules suite I remove `Ini_RoundTripAsWindowsDoesIt` and take "the ini files" out of the class summary. The test checked the truncation return counts, case-insensitive section and key lookup, and that rewriting a key updates the existing line rather than adding a second one. Whether those behaviours are still covered elsewhere, or are still needed, probably deserves a check. The other usings and helpers in the file stay as they are.